The export form's code is hard to read and maintain. Local variables carry meaningless names like num2, num5, text3, array2 and flag, so the paging and wrapping logic in GetPage and GetSubStringAtCount is difficult to follow. There are also clumsy constructs: redundant casts, verbose string-array splits and concatenations, base. where this. is meant, and misspelled locals such as strIniFfontType. I want these parts tidied into clear, consistently named code that future fixes can rely on. The form's behaviour, the PDF output and the ini settings it reads and writes must stay exactly as they are today.

Right now the form does three things. FrmInit and the settings loader read the window position and export options from the ini file. GetSubStringAtCount and GetPage wrap text into rows and group the rows into pages, with kinsoku handling and a "#NEWPAGE#" marker. The export method draws each page with PDFsharp and saves it. The logic works, but the locals carry names like num, num2 through num6, text, text2 through text4, array through array3, s and flag. To see which counter means what in GetPage, I have to trace every assignment. The doc comment even refers to "num5" by name to explain when a page closes. There is nothing to fix in the behaviour. The goal is to make the code readable without changing what it does.

I will rename every local to the Hungarian-style prefixes the rest of the form already uses: strValue, iX, strIniFullNode and so on. So array becomes aryLines, array2 becomes aryRows, array3 becomes aryPages, num3 becomes iRowCount, num4 becomes iPageCount, num5 becomes iRow, flag becomes bFirst, and text3 becomes strPage. In the export method, num becomes iFontSize, num2 iPageRow, num3 and num4 iOffsetX and iOffsetY, and num5 iRowHeight. The GetPage summary then has to say iRow instead of num5. I also fix the strIniFfontType and strIniFfontSize typos. The ini key strings stay "iniFontType" and "iniFontSize", so saved settings still load.

Next are the clumsy expressions. Split(new char[]{','}) becomes Split(','), which binds to the same params overload. The multi-line Split on Environment.NewLine becomes a one-line array initializer with StringSplitOptions.None unchanged. The string.Concat over an array becomes plain concatenation. The (decimal) casts in front of int.Parse can go, because int converts implicitly to decimal. The (double) casts on the XFont size and the XRect arguments can go for the same reason. In the export loop I can index aryPages directly instead of copying the array into a local first. I considered replacing the Array.Resize pattern with a List, but that would change the structure rather than just the naming. I leave it alone to keep this purely cosmetic.

The row-height expression needs care. It currently casts pdfPage.Height to double, subtracts twice the offset, truncates to int, and then does integer division by the row count. Dropping the explicit double cast relies on the page height converting implicitly to double in that subtraction. I believe it does, but the result must still be truncated before the integer division so the worked example in the comment still holds. I will keep the (int) around the parenthesised subtraction exactly where it is. Switching base. to this. for Location, DialogResult and Close is equivalent as long as the form does not hide those members itself. That is probably the case, but it is worth a glance.

The plugin class and the font resolver have the same kind of noise: a stray empty statement in the constructor, and a null-initialised info variable that is assigned on the very next line. I will clean those up alongside this file so the plugin reads consistently.

Since nothing is meant to change, a test should compare outputs for the same inputs. GetSubStringAtCount should give the same chunks with kinsoku on and off, including when a kinsoku character falls exactly at the cut. GetPage should give the same page strings for empty lines, a leading "#NEWPAGE#", a mid-text marker and exactly numPageRow rows. The Location value should round-trip as "X,Y". A generated PDF should keep identical row positions for a known offset and row count.